The HRMS managers and action providers carry many unused `using` directives, including references to namespaces in unrelated Galmelio and Unibase assemblies. This clutters the files, hides the true dependencies and adds build noise. Each file should import only the namespaces it actually uses, and behaviour should stay the same.

This manager file in `Galmelio.HRMS.Managers` imports several namespaces that nothing in the file appears to reference. These include `Galmelio.CRM.Contracts` and its managers, `Galmelio.HRMS.Blueprints`, a number of `Unibase.Platform` sub-namespaces (Blueprints, Objects, Views, Objects.Collections, Core.Apps.Data, Utilities), `Unibase.Core.Objects`, `Unibase.Core.Actions`, `Unibase.Data.Models` and `Unibase.Helpers.DateHelper`. I intend to drop those and keep the CRM Contacts, HRMS Infos, System, Apps/Platform managers, `Unibase.Core` and `Unibase.Data` imports. The sibling managers and action providers get the same cleanup.

The risk is name resolution, not behaviour. An extension method or type that lives only in a removed namespace would stop compiling. A type name that was ambiguous may also start binding differently. One action provider hits this with Journal, JournalEntry and JournalAlloc, so I pin those with aliases to `Galmelio.Transact.Accounting.Requests`. This file probably needs nothing like that, but I still want a full build of the project. That build, plus the existing tests passing unchanged, is the real check.